The marquee drops award messages that arrive when its queue is empty. Once every message from in_game_marquee.xml has scrolled past and the text is blank, an award (1001) such as "恭喜 測試員 贏得 1,000,000 金幣！" should still appear at once, in yellow. Today it does not. The current test only passes because the award happens to land while XML messages are still queued.

The tests also miss part of the jackpot spin. When jackpots land on reels 3 and 4, reel 5 should be held back with its box, just as the super spin does after a bonus.

In LedMessage.AddAwardMessage the award text goes into saveLedMessageText at index 1, and its flag goes into setLedMessage at the same index. That position is right when something is already showing: the award jumps ahead of the other waiting messages. But List.Insert with an index larger than Count throws. Once the queue has drained, and the test shows that happens because the marquee text goes back to "", the insert throws. The award is lost, and the lists probably stop advancing for the rest of the call.

The smallest fix is to clamp the index to Mathf.Min(1, Count) on both lists. An empty queue then gets the award at index 0, and a non-empty one keeps the current jump-the-queue order. I could branch on empty and call Add instead, but clamping gives the same result in one expression and keeps the two inserts symmetrical. The two lists are probably always the same length, so clamping each against its own Count is harmless. The trim that runs when saveLedMessageText.Count is above 15 stays as it is, and cannot trigger right after an insert into an empty list.

The test has to set up the empty-queue case on purpose. I'll load every element of in_game_marquee.xml, not just the first. I'll wait for each one to appear in Marquee/LedMessageText, then wait for the text to go blank. Only then do I send the award through Harness.Tell. The expected text and Color.yellow are checked within 5 seconds, not the old 30. The award check moves ahead of the pool-meter spin, so the drained state is not disturbed by whatever the spin puts on the marquee. The meter checks and the disconnect box stay the same after it.

For the jackpot spin, "jp1" already opens the JackpotGame, but the test says nothing about the reel phase before it. The super-spin test proves reel 5 is held back because _ReelList[4].RandomReel has length 72. I'll assert the same after ResultIn for jp1, since two or more jackpots before reel 5 should also hold it back. I'll also wait for the STRIPPER/JP_Prize effect, and for Boxes/Reel4/2 to get a child, meaning the box is on reel 5. This covers T14 next to T17.

To make the super-spin case line up, I'll also wait for STRIPPER/BonusPrize before the box check. That pins down that reel 1 stopped on a bonus before the hold begins, so both tests assert the trigger first and the box second.

The host scene builder changes too. Effect objects get a Text child carrying their name, the "Occupied" marker gets a "有人" label, and the hundred Line objects become Text objects labelled "Line n". They are still switched off after creation. This probably makes the built scene readable when looking at it, and it should not change what the tests look up by path. It still needs a check that Go lookups on these objects do not match the new Text children by accident.